The deliveries view model no longer fits the rest of the project. The courier, parcel-locker, label-generator and similar modules it still imports are being dropped. Dictionary ids are now taken from the defined-dictionary enum in the dictionaries model rather than the old common `Slowniki` list. The set of delivery source values has also changed. I want the deliveries screen to build against the current model again and to read delivery types and delivery statuses from the right dictionaries. A delivery created by hand should be recorded as a manual entry, not as a standalone-labels one.

The deliveries view model pulls dictionary values from `_historia.WartosciSlownikowe` in three places. When it builds a new delivery, it takes the first active value whose `IdSlownika` equals the old `Slowniki.RodzajeDostaw` id and uses it as the default `Rodzaj`. When it builds a new status entry for `WybranaDostawa`, it takes the first active value from `Slowniki.StatusyDostawy`. When it fills the filter lists, it loads every value from those same two dictionaries. It also stamps each new delivery with `Zrodlo.EtykietySamodzielne`. The file carries a long block of usings for courier, parcel-locker, official-mail, order-export, label-generator, sender, recipient, settings and log namespaces, and nothing in this class appears to use any of them.

The need comes from the model moving underneath this file. Dictionary identifiers now come from `ModelSTD.SLOWNIKI.ENUMS.SlownikDefionowany`, and the import view model in this same namespace is switching its country lookup to `SlownikDefionowany.SlownikKrajow`. The delivery type dictionary maps to `RodzajDostawy` and the status dictionary to `RodzajStatusuDostawy`. The source enum changes in the same way, and the import side moves from `InnaBaza` to `Inne`. For a delivery someone types in on this screen, `Reczny` is the honest source. The old standalone-labels value was never a good fit for a delivery, and it belongs to the label tooling that is leaving.

I could keep a thin alias from the old `Slowniki` names to the new ids so this file stays untouched. That would leave two lists of dictionary ids that must agree, which is the drift this consolidation is meant to end. Instead I point each lookup straight at `SlownikDefionowany` with a fully qualified name, matching how the file already spells out `ModelSTD.COMMON.ENUMS` for `RodzajObiektu` and `Zrodlo`. I also delete the usings that now point at nothing, or soon will. The usings for dictionaries, orders, history, common views and error views stay, because the class still relies on them.

One thing I still need to confirm is that the integer behind `RodzajDostawy` and `RodzajStatusuDostawy` equals the `IdSlownika` already stored for those dictionaries. If they differ, the code compiles, but the type and status lists come back empty. Then the `FirstOrDefault` defaults silently turn into null: a new delivery gets no type and a new status entry gets no `Rodzaj`. The same care applies to `Zrodlo.Reczny` and any existing rows. If lookups by source, like `WyszukajDostawy` on the import side, filter on the numeric value, older records stamped under a removed value may no longer match. I will check how the enum values are persisted.

The synthetic "Brak" entry with ID 0 is still appended after the real delivery types and stays local to that list. It is not mixed into the status list. The status list keeps loading every value, active or not, while the default pickers keep filtering on `Audyt.CzyAktywny`. I leave both of those as they are. Beyond this file, the import view model and the broader view model that is dropping many usings need the same treatment. Any other screen still naming `Slowniki.*` or the removed source values should be found by building the whole solution after this change.

A test should pin down four things. A newly created delivery takes its default type from the first active value of the `RodzajDostawy` dictionary and carries `Zrodlo.Reczny`. A new status entry defaults to the first active value of `RodzajStatusuDostawy`. The filter lists contain exactly the values of those two dictionaries, with "Brak" at ID 0 only at the end of the type list. And with no active values present, the defaults come out null rather than throwing.